Callers of AddInklInDBNeuAnlegen, like the staffing-profile setup in SupportHelper, have to throw away its result with explicit discards on every call. Nobody uses that value. The add-and-insert step should read as a plain statement, so setup code is simpler and there is less noise.

Right now the setup opens a TransactionScopeWithFinalEvent over BesetzungsprofileTest1, BesetzungsprofileTest2 and BesetzungsprofileEinheitAnlegedt. It inserts the two profiles through dz.Besetzungsprofile.AddInklInDBNeuAnlegen and then the unit through dz.Besetzungsprofileinheiten, assigning each result to the discard, and then calls tscope.Complete(). The discards are there only because the method hands back something nobody uses here. I could keep the return value and silence the unused-result analyzer instead. Since the value is probably not needed anywhere, I'd rather the calls become plain statements, and the method itself is likely being changed alongside this.

Before doing that I still need to check every other caller of AddInklInDBNeuAnlegen to confirm none relies on its result. The order here must stay as it is: the comment says the profiles go in before the unit that references Test1. A test should pin down that all three records are persisted after Complete and that the unit's reference to Test1 resolves.